When saving a game fails partway through, for example because a write throws, the error is caught, but the save file stays open. Until the runtime happens to collect the stream, later attempts to save, load or delete that file can fail because it is still locked. The same leak exists in the other save and load routines that write or read binary files with a bare FileStream. A failed save should always release the file so the player can retry or load straight away.

The save routine creates a FileStream and a BinaryWriter. It writes the header, the grid settings, every cell's number, starting flag, colour and pencil marks, then UsedHints, Solved and Seconds. Only after all of that does it call bw.Close() and fs.Close(). Everything sits inside a try with a catch (Exception). If any write throws, control jumps past both Close calls and the handle is orphaned. The catch then swallows the error, so nothing else releases the file either.

I'll wrap the FileStream in a using block, so it is disposed on every exit path, normal or exceptional. I'm leaving the writer's construction and the write order exactly as they are, so the file format does not change. I'm also keeping the explicit Close calls inside the block. Closing again through dispose is harmless, and the success path stays easy to read. I could add a finally block with null checks instead, but using is shorter and matches how the text-file save already uses a StreamWriter. The BinaryWriter doesn't need its own using. Disposing the underlying stream is what frees the OS handle, and a half-written file is lost either way.

The same pattern has to go into the statistics save and load and the grid SaveToFile and LoadFromFile, which have the identical leak. A test should force a failure in the middle of a save, then check that the same path can immediately be opened for writing or deleted. It should also check that a normal save still reads back with identical values.